When a scaled value is parsed and stored, the integer raw and the float raw are inverted independently and can disagree. The integer raw should always be the float raw truncated toward zero, in both the offset and no-offset setters, so readers see consistent raws.

Right now SetValue and its offset-less sibling each compute the inversion twice. rawValueInt gets its own (int) cast of (scaledValue - OffsetAsFloat) / MultiplierAsFloat, or of scaledValue / MultiplierAsFloat in the sibling, and rawValueFloat gets a separate division. The runtime may evaluate the intermediate at higher precision than float. So the int cast can see something like 2.99999… and truncate to 2, while the stored float rounds to 3.0f. The two raws then describe different points on the line.

I will compute rawValueFloat first and set rawValueInt by truncating that stored field. This ties the int to exactly what is kept, and it also drops a duplicated expression. The zero-multiplier case stays as it is: the int cast of infinity or NaN remains unspecified, and I will reword the comment to match. A test should parse values whose quotient lands just below an integer and assert that rawValueInt equals (int)rawValueFloat in both setters.